Two behaviours of linked text have no automated coverage. Clicking a word that carries a link should open that link's address. The setting for the minimum length of an automatic link should show its current value, never accept a value below 1, persist what it accepts to the config file, and ignore input that is not a number. Without tests pinning these down (requirements core-21 and core-20), a regression in either could go unnoticed.

The existing field tests in this class start the main scene and check text and search-panel behaviour, but nothing drives a pointer click onto a linked word or exercises the minimum-length setting. For core-21 I set "Visit the site now", attach a link over positions 6 to 9 with SetLinkAtPosition, and feed the TString back through SetText so the link takes effect. I then run a frame so textInfo holds real character geometry. From there I put the mouse over the centre of character 7, which lies inside "the", converted to world space through the text component's transform. Another frame probably lets hover detection register before I send a left click through ExecuteEvents. Asserting on Application.LastOpenedURL checks the actual outcome rather than some internal state.

For core-20 I build the SetAutoLinkInt component on an inactive holder and give it an input field before activating it, so whatever runs on enable can fill the field. It should show "3" then. A value of "0" should come back as "1", and ConfigFileManager should store 1 under "AutoLink-MinContentLength". "many" must leave AutoLink.MinimumContentLength at 1. AutoLink's minimum is probably static and shared with other tests, so I put it back to 3 with SetMinimumContentLength at the end.